Two catalog tests accept any exception at all. One is the refusal to read a linked post from another origin while offline. The other is a catalog signed by the wrong release key. Either test would still pass if the client failed for an unrelated reason, such as a null reference or a network fault. They should assert the specific failure the client is meant to raise, so that regressions in those refusals get caught.

Both assertions in DistributionTests use Assert.ThrowsAnyAsync<Exception>, so any failure satisfies them. I want them to name the intended exception. The offline client asked for "https://elsewhere.test/news/n1" should reject it as bad data, and I expect that to surface as InvalidDataException. A catalog signed with a different ECDsa key than service.ReleaseTrust should fail verification with CryptographicException. The existing check that the cache file is not written afterwards stays as it is. Assert.ThrowsAsync matches the exact type, not subclasses, so I still need to confirm that CatalogClient throws exactly these types and does not wrap them in another exception or throw a derived one. If it does, the test has to follow what the client throws.

This fits the wider tightening around it. The installation tests now assert both the exception type and the message for rollback, and the session store only swallows named exception types. Loose assertions would hide exactly the drift these changes are meant to catch. Nothing else in this file needs to change.